The generated C# for our X++ sources casts table buffers to Microsoft.Dynamics.Ax.Xpp.Common before calling base members such as isFieldSet, Find, Clear and Insert. These casts are redundant noise that clutters the code and makes it harder to read and review. Remove them across the affected files.

In isAnyFieldSet_DS2 of the DWParametersEntity persister, the check on _ecomGroupDefault first casts the buffer to Microsoft.Dynamics.Ax.Xpp.Common and then calls isFieldSet with EcoResCategoryHierarchy.__k_Name_ID. The table buffer types probably derive from Common, so the cast should only make an implicit upcast explicit. If so, it changes neither which member is called nor the result. The same pattern appears in the forms and the export classes. There, calls like Search, Join, NextRec, Find, FirstOnly, EndFind, AggregationList, Clear, Insert and some property reads like RecId and modifiedDateTime go through the cast.

I am dropping the casts, not adding helper wrappers, because the plain member access is the natural form and keeps the code close to the X++ it mirrors. One case still needs a check. If a derived table type hides a Common member with `new`, removing the cast would change which member binds. Before each edit I should confirm that isFieldSet and the other members resolve to the same Common members. For tests, tempResult should still become true exactly when the Name field is set, and the query-building code paths should return unchanged results.